Several job tests move the chicken to the next level with the same three steps, copied in place: clear the board, read the exit point, then drop food there and wait. The copies should become one shared step that each test calls. That way every test advances a level the same way, and the tests are easier to read and maintain.

Right now each test that needs a level-up calls ClearBoard, reads Grid.instance.randomGridPosition.exitPt1, and issues Drop(Food, exit[0], exit[1]) with "wait 25" through host.Commands. The level 7 to 9 test wraps these steps in a for loop, and MoreJobsTests copies them as well. I'll put them in a single WalkOut(host) helper in the static Play class, next to ClearBoard and TutorialRow, so each test can call it directly. The exit has to be read again after every clear, because the board changes between levels. That is why the helper reads exitPt1 inside itself and does not take it as a parameter.

In the level-9 test I'll drop the for loop and make two plain WalkOut calls. The loop variable was never used, so two explicit calls read more clearly. The existing assertions stay as they are: UI.Level equals 9, and gridSizeX equals 12. They are enough to confirm that the two calls together advance two levels.